When I accept an update from Check Update, the program should restart itself. If it was launched from another working folder, such as a shortcut or another directory, restarting fails with "Something Went Wrong. Try again!". It should restart no matter which folder it was launched from.

When the user answers yes to the update prompt, the handler calls Process.Start("Ticket Generator.exe") and then closes the form. That bare name is resolved against the current working directory. Whenever the program is started from some other folder, the exe is not found and Process.Start throws. The broad catch then shows the generic error, and the form stays open. I'll start the path of the running assembly instead, from Assembly.GetExecutingAssembly().Location. That path does not depend on the working directory. It is better than hard-coding a path built from the current directory, which has the same flaw. While in this method, I'll also dispose wb in a finally block, so it is released on every path, including the error path.

The existing CheckUpdate test helper needs a reply parameter so it can click Yes. It should assert that the form is visible only when the reply is No. A new test sets the working directory to the temp folder and accepts the update. It asserts that exactly one box appears. It then finds the newly started process by its command line and kills it, so no stray instance is left running.